The MQTT client class in the Android app no longer compiles once the MQTTnet package is moved to its current major version. The old `MQTTnet.Client` namespaces, the options interface, the handler-delegate properties for connect, disconnect and message receipt, and the byte-array payload are all gone. The app still has to connect to the broker, subscribe to the `DeviceNo_15` topic on connect, parse incoming messages into `MqttInfo`, raise `EvenReceived`, and disconnect on request, all exactly as before. Other parts of the project are being updated in the same pass, so this file has to build against the new library without changing behaviour.

Today `Init` creates the client through `MqttFactory` and wires behaviour by assigning handler objects: `DisconnectedHandler` gets a `MqttClientDisconnectedHandlerDelegate`, and `ConnectedHandler` gets a `MqttClientConnectedHandlerDelegate`. Inside the connected handler, `ApplicationMessageReceivedHandler` is assigned a delegate that reads `c.ApplicationMessage.Payload` as a `byte[]`, decodes it as UTF-8 and splits it on `|`. It then subscribes with a `MqttClientSubscribeOptions` from `MQTTnet.Client.Subscribing`, using `MQTTnet.MqttTopicFilter`. The `Options` field is typed `IMqttClientOptions`, and both disconnect paths build `MQTTnet.Client.Disconnecting.MqttClientDisconnectOptions`.

With the newer MQTTnet, none of these names resolve. The sub-namespaces are folded into `MQTTnet`. The options type is the concrete `MqttClientOptions`. The factory is `MqttClientFactory`. The handler properties are replaced by async events: `DisconnectedAsync`, `ConnectedAsync` and `ApplicationMessageReceivedAsync`. The topic filter now lives in `MQTTnet.Packets`. The payload is a `ReadOnlySequence<byte>`, so I call `ToArray()` on it, which needs `System.Buffers`, before handing it to `Encoding.UTF8.GetString`.

The main trap is the message handler. The old code assigned the property on every connect, so each reconnect replaced the handler. If I simply write `+=` inside `ConnectedAsync`, every reconnect stacks another subscriber, and each message gets parsed and `EvenReceived` fires several times. To keep the old single-handler behaviour, I hold the lambda in a local `receivedHandler` captured by the connected handler. I unsubscribe the previous one before creating and adding the new one. The other option is registering the receive handler once, outside `ConnectedAsync`. That would be cleaner, but moving it changes when the handler exists and what it closes over, so I prefer the smallest faithful translation. The new event needs a `Task`, so the synchronous body returns `Task.CompletedTask`.

`Init` itself can still attach `DisconnectedAsync` and `ConnectedAsync` more than once if it is called repeatedly on the same client. The old assignments could not do that. I should check the callers to see whether `Init` runs more than once per client. The disconnect handler's body, including its un-awaited `DisconnectAsync` and the retry loop, is carried over as it was; this is a library port, not a behaviour change.

Other files using the removed namespaces need the same `using` cleanup. The connection code that builds `Options` probably needs updating for the new builder API and still needs a look. The project's package reference also has to move to the new MQTTnet version.

A test should pin down three things. First, after two or more connect cycles, one published message on `DeviceNo_15` raises `EvenReceived` exactly once. Second, a pipe-delimited UTF-8 payload produces the same `MqttInfo` fields as before, including non-ASCII text. Third, messages on other topics are ignored, and `Disconnected()` sets `IsConnection` false and disconnects cleanly.